Deleting an option in the question editor can leave the question's answers pointing at the wrong option. If the deleted option is not itself an answer, later answers keep their old positions and drift onto a different option. Single-choice questions are also matched against the wrong answer value. Separately, newly added text options come out without their type attributes. Answers should always follow the same options after a delete, and new text options should be complete.

When a row is deleted, its position is found with `optionItemList.FindIndex`. Today that raw `index` is compared with `current.answerList`, and later answers are shifted down only inside the branch where the deleted option was an answer. Deleting a non-answer option that sits before an answer therefore leaves the answer unchanged, and it now names a different option. There is also a base mismatch. Multi-choice types (`MutiOption_Image`, `MutiOption_Text`) appear to store answers as the raw index, but single-choice stores them one-based: the first single-choice option defaults to answer 1. Comparing the raw index against a single-choice list can remove the wrong answer.

I'll work out an `answerIndex` in the answer list's own base: the index itself for the multi types and `index + 1` otherwise. I'll remove that value if it is present, then always run the loop that decrements entries greater than it. Tests should cover deleting a non-answer option before an answer in both modes, deleting the answer itself, and deleting the last option. For example, multi-choice answers {1, 3} become {2} when index 1 is deleted. The text-option creation path builds `emptyobjectData` but never assigns the `typeAttr` already in scope, so I'll set it before adding the option to `optionDatas`. Whether the image branch needs the same change still needs a look.